When several options are edited together in the panel, the Sum and Ignore settings are always wiped to off for every selected option, whatever the panel shows. Users lose settings they never touched and cannot turn either flag on through this path. Both settings should be honoured the way the others are.

Right now, when applying edits to each selected option, the loop sets QR.Sum and QR.Ignore to false unconditionally, even though the panel is filled from those same values. Anything the user sets for them is thrown away. Worse, options that had the flag on are silently cleared. Neighbouring flags like NoFigures already follow a tri-state pattern: Checked sets true, Unchecked sets false, and anything else (the indeterminate state for mixed selections) leaves the option alone. I'll apply that same pattern using tra.csSum and tra.csIgnore, which keeps mixed selections intact.

Change detection compares the flags value taken before the edits, so an indeterminate or unchanged box should no longer make the option look modified. Those state fields are probably already filled by the panel, but I still need to confirm they exist and are set from the checkbox. A test should check that indeterminate keeps each option's original Sum and Ignore, that Checked and Unchecked apply to every selected option, and that an untouched panel marks nothing as changed.